The set-line wavelength calibration editor no longer builds against the current shared code. Its references to the ADU unit enum under `Common.Units` no longer resolve to the intended namespace. Its calls that build single-order calibration parameters and show the calibrated preview curve no longer match the signatures now in use. Neighbouring editors, including the response builder and the auto calibration parameters panel, have the same kind of break. I want this editor compiling again while behaving as before: the raw spectrum appears on load and whenever the source switches, and the calibrated preview appears after a successful calibration.

The editor draws the raw spectrum into `ucRawSpectrum` in three places: once at startup and once in each of the two handlers that switch `Parameters.SourceSpectrum` to the calibration or the object basket. When the calibration preview is recomputed, it calls `ProcessStepCalibX.GetCalibrationCoefficients_SetLine` with a freshly built `ProcessStepParams_CalibrationX_SingleOrder`. It then applies the coefficients through `CalibrateX`, draws the result into `ucCalibratedSpectrum` as curve 1, and calls `ShowCurve(1)`. Every `SetCurve` call passes `Common.Units.EAduUnit.Unknown` through a partially qualified name.

The name errors probably come from a `Common` namespace or type that now sits closer in scope under `MilaVio.Observation...`. That would make the relative `Common.Units` resolve to the wrong place. I could add a using alias or rename the colliding namespace. Spelling out `MilaVio.Common.Units` at each call site is the smallest fix, and it does not depend on what else lands in nearby namespaces. The sibling editors get the same treatment for `Common.Units` and `Common.Tools.RallazoConvert`, so the fix stays consistent across files.

The other two errors are arity mismatches. The single-order params constructor probably now takes a third boolean, and `ShowCurve` probably takes a second one. I still need to check what each flag means in its declaration before choosing a value. My aim is to keep the earlier behaviour. For the params, the value should match what the constructor did implicitly before. I expect that to be `false`, but it needs confirming against the constructor body. For `ShowCurve`, `true` looks right because the preview should actually be displayed after calibration. I should confirm it does not also re-fit or clear the other curves in a way the old call did not.

Other files need matching edits as well. The echelle case in the context editor casts to the single-order params type. `SetContext` gets an optional last argument, and the order plot drops named arguments on `AddCurve` and passes three explicit flags to `Fit`. The main test is a clean build. After that I should check by hand that the raw curve appears on load, that switching between Calibration1 and Object1 replaces the raw curve and leaves the calibrated preview unchanged until it is recomputed, and that a successful set-line calibration shows the "Calibrated" curve.